The chart code that decides whether an annotation is in the visible range, and the code that prepares X-axis values for a series, is hard to follow. They reach into axis and series members whose names say nothing: which member is the X axis, which the Y axis, which list holds the visible segments of the first or second sweeping page, and which rectangle is being drawn into. Reviewers cannot check the sweeping-page logic or the log-scale handling without tracing every member back. I want these members to have names that say what they hold, with behaviour left exactly as it is.

Right now `IsAnnotationInVisibleRange` reads `annotation.rbkqe`, checks whether its scroll mode is `XAxisScrollMode.Sweeping`, and then walks two lists under `axisX.rbqir`, `rbkze` and `rbkzf`. The second loop runs only while `1 < pageCount`. The comments say what the gap means, but the members themselves do not. The annotation loop higher up checks `rbkqe` and `rbkqf` for null and re-resolves them from `m_iAssignXAxisIndex` and `m_iAssignYAxisIndex`. Those checks only make sense once you know the two fields are the X and Y axis bindings. The series helper near the end reads `serie.rbkqe`, calls `rbqde` on the axis for logarithmic scales, clips the value range to `rbqiv.rbkzt` and takes the maximum X data from `rbqir.rbkzg.rbkzp`.

The problem is not wrong behaviour. These names give no clue to meaning, while the neighbouring fields already follow the `m_` convention (`m_dMaximum`, `m_enumScrollMode`, `m_scaleType`). I will give each opaque member a name that matches what its uses show. `rbkqe` and `rbkqf` become `m_axisX` and `m_axisY`. `rbqir` becomes `m_segments`, and its `rbkze`, `rbkzf` and `rbkzg` become `ListVisibleRangePage0`, `ListVisibleRangePage1` and `PageSettings0`, matching the page 0 and page 1 indices passed to `rbqvg`. `rbqiv` becomes `m_activeAxisRange`, and `rbkzt` on the range type becomes `DrawRectangle`. `rbqde` becomes `LogClamp`, since it is only called on the logarithmic branch, where it probably clamps the value before use. `rbkzp` becomes `XFactor`.

I could add readable wrapper properties and leave the old fields alone, but that doubles the surface and leaves two names for the same state. A real rename is cleaner. Because these members are shared, the rename has to reach every caller in the same step. That includes the band drawing routine, `rbjty`, which sets the active range and page settings, and the per-series geometry update, along with the range type's own name and its scale-break index. I will leave members I cannot yet name with confidence as they are, such as `rbnxs`, `rbnxr`, `rbqvg` and `rbqio`, rather than guess.

Every condition has to survive unchanged. The `(object)` casts on the null checks stay. The `1 < pageCount` guard inside the second loop condition stays. The ternary that caps `valueRangeEnd` at `Right + 0.5f` stays. The order of null check, then resolve, then visibility test in the annotation loop stays as well. A rename must not turn one list reference into the other, so each `rbkze` must map to page 0 and each `rbkzf` to page 1. Swapping them would still compile but would silently break sweeping mode.

It still needs a look whether anything reaches these members by name rather than through the compiler, such as reflection, serialization or XAML bindings. A plain rename would not catch those. The other projects in the solution also need a full rebuild, so no stale reference survives.

Tests should pin down that nothing observable moves. For a sweeping X axis, an annotation inside a page-0 segment counts as visible. An annotation that sits only in a page-1 segment counts as visible only when the scroll position is inside the gap. On a logarithmic axis the X values and the maximum X data should come out as they did before. Existing rendering and tooltip tests should pass untouched.